The insurance floppy settings list in HisReports ignores paging. Every request returns all matching rows, even when an offset and limit are sent. The table should get only the requested page, with the correct overall total and row numbers that continue from the offset.

Right now the action loads every InsuranceFloppySetting for the parent location, filtered by the search text, into a list. It then numbers each row starting from offset plus one. After that it sets total to the list's count, and if limit is 0 it sets limit to total. Skip and Take are never applied, so the client always gets every row. That explains the paging complaint.

The fix is to set total from the full filtered list first, then cut the list with Skip(offset).Take(limit == 0 ? total : limit), and only then number the rows. Total has to be counted before the slice, or it would report the page size instead of the number of matches. A limit of 0 still means "all", as the later limit fallback already assumes.

Paging could be pushed into the database query. But the projection calls GetEnumDisplayName, which probably can't be translated to SQL, so slicing in memory is the smaller, lower-risk step.

Tests should cover these cases:
- offset 20 with limit 10 returns rows numbered 21 to 30, with the full total;
- limit 0 returns everything;
- an offset past the end returns an empty page.